The belt magazine detach paths keep copying `gun` into a local `cachedGun` alias that is used right away and for nothing else. Across the mod there is more of this: temporary strings and arrays that are built only to be passed on once, and `prevWorldPos` variables in the belt chain and gizmo code that are assigned but never read. This adds noise and makes the detach code harder to follow. Please tidy these spots so the code is leaner while behaviour stays exactly the same.

In BeltMagazinePhysics there are two teardown paths: the destroy branch and the hand-grab branch. In each one the code first sets `FVRFireArm cachedGun = gun;` and then does all its work through `cachedGun`. That work is checking `BeltDD`, calling `PullPushBelt(_magazine, 0)`, clearing `ConnectedToBox` and `HasBelt`, re-enabling the proxy renderers, and calling `EjectMag`. The alias would matter only if `gun` could change between the copy and its uses. I need to check that `gun` is a plain local or parameter that nothing in these blocks reassigns. `_magazine.ForceBreakInteraction()` and `ClearQuickbeltState()` run before `EjectMag(true)` in the destroy path. If `gun` were a property that reads through the magazine, those calls could change what it returns. I should confirm how `gun` is declared before I drop the alias. If it is a local, reading it directly gives the same result and removes a misleading sense that the value needs protecting.

The other files have the same kind of dead weight. `logStr` and `logMsg` exist only to be passed to `Debug.Log`, so I can inline them. `finalCollection` is only passed to `SetValue`, so `list.ToArray()` can go there directly. In FirearmMagazineAddons, the `prevWorldPos` variable in the chain-populate loop and in the gizmo loop is written every iteration but never read. Removing both its declaration and its update changes nothing, because the inter-round angle work relies on the precomputed positions, not on that variable. I am keeping the refactor mechanical and changing no logic, so no reviewer has to second-guess it.

To test this, I will detach a belt both by destroying it and by grabbing it away. Afterwards the gun should have `HasBelt` and `ConnectedToBox` false, the proxy renderers visible, and the magazine ejected with the same flag as before. The debug logs and the chain positions should look the same as they do now.